In the garage screen in English, the English free-medals badge never appears, though the Arabic one shows in Arabic. Tapping right on the last car also plays no end-of-list click in English, as it does in Arabic. English players should get the same feedback.

In the English branch of the start logic, `FreeMedalsEN.SetActive(false)` hides the English badge, so English players never see it. That should be `true`. The Arabic object stays as the scene set it, so only the English line changes. The right-tap English branch reads `Car`, increments `i`, and only then tests `i<MaxCarrArray`. With a stored 17 the incremented value fails the test, so the whole switch is skipped, including its default case. That default case is probably where the end click plays. The Arabic branch tests the bound first and increments inside it, so 17 becomes 18 and reaches the default case.

I'll move the increment inside the check to match the Arabic branch, rather than loosening the bound. Loosening it would diverge from Arabic and could touch the car cases. Car 0 is still cleared on each step. The garage tests need updating. The EN badge fixture should start inactive, and the test should expect it active when `lang == 2`. The test should also expect `ButtonClickEnd` to play after tapping past the last car in both languages.